In the panel group code, the local variables and the parameter that hold the newly created group GameObject are all called `obj`. This makes `Add`, `Add(IUserInterfaceBase[])`, `AddFirst` and `AddPanelToGroup` harder to read than they should be, and `obj.name = ...` in `AddFirst` hides that a group is being renamed. The ask is for names that say what the object is, with no change in behaviour, so the code is easier to follow and maintain.

Right now each of the three public add methods calls `CreateGroupObject()` and stores the result in a local named `obj`. It then passes that to `AddPanelToGroup(panel, obj)`, which anchors the panel with `InitializeWithAnchor` and calls `Show()`. `AddFirst` also renames the object to `0.ToString(ID_FORMAT)` so the group sorts first. In every one of these places the object is the group container, and the generic name hides that. This matters most in `AddFirst`, where the rename is the whole point and the existing comment has to explain it.

I'll rename the locals and the `AddPanelToGroup` parameter to `groupObject`. I'm keeping it a pure rename on purpose. I could fold the create-and-add sequence into one helper, since the pattern repeats three times, but that changes structure and the request is about readability only. `AddFirst` also needs to name the object after adding, so a shared helper would have to return it anyway. All of these are locals or a private parameter, so no caller outside the class sees the change. I still need to check that nothing else in the file already uses `groupObject` in those scopes, which would shadow or clash.

There are no new edge cases, because the logic, the call order and `BeginUpdatingCollider()` stay exactly as they are. No new tests are needed. Existing behaviour, such as `AddFirst` naming the group with the zero ID and panels being shown after anchoring, should still pass unchanged.